In the SF e-waybill print dialog, reopening it for stock-outs that already have waybill numbers brings the numbers back, but a reprint does not match the first print. The first label carries the origin and destination codes that SF gave when the number was drawn. The reprint falls back to the plain city names the messages arrive with. Reprinted labels should match the originals exactly.

Today, when a number is drawn, the dialog stores a WlbWaybillCodeV2 record with the waybill code, the receiver's address fields, PackageId and PrintConfig. It does not store the site codes that end up in msg.SenderSite and msg.ReceiverSite for the first print. On reopen, the loop over ExpressList restores only msg.ExpressCode from codes[0].WaybillCode, so SenderSite and ReceiverSite keep whatever the caller passed in, such as the city names. The fix has two halves. When the record is saved, put msg.SenderSite into ShippingCode and msg.ReceiverSite into ConsigneeCode. On reopen, copy them back onto the message. The record probably already has those two columns. Otherwise the model or schema has to change with this, and I still need to check that. I want to carry the codes on the saved record rather than ask SF again, because asking again could draw a second number, which the dialog is meant to avoid.

I only overwrite a site when the stored value is non-empty. Older records saved before this change have no codes, and for those the caller's values should stay rather than be blanked. The test should draw numbers for two orders, reopen with fresh messages that carry city names, and print. It should then check that both message sets show numeric SF center codes that are identical between the first print and the reprint, and that each order still has exactly one code.